The sync with the remote server gets a few things wrong when it adds or updates contacts and calendar events. After a new contact or appointment is added, the follow-up request for its hash passes the username where the owner email belongs. So the stored hash may not match the record that was just created, and later syncs can see it as changed. Also, when an existing appointment changes on the server, its description text is not picked up on update, though it is on insert. All three paths should read back the right record and carry the description across.

Each add path follows the same pattern. It builds key/value arrays, makes a new Guid with Guid.NewGuid().ToString("N"), and calls AggiungiCalendario (or the contact equivalent) with UsernameSM, PasswordSM and EmailSM. It then calls OttieniHashCalendario or OttieniHashContatto to store the hash. The add uses EmailSM in the third position, but the hash fetch passes UsernameSM there. A comment next to one of the calendar adds already says so: the hash is read under UsernameSM as owner, while the add used EmailSM. If the server keys records by owner email, the hash lookup asks for the wrong owner. It then returns nothing useful, or a hash unrelated to the new Guid, and the next comparison of MyStruct[i1].Hash against the server hash is wrong. The contact path has the same mismatch after the "success" check, and so does a second calendar add further down.

I will make all three hash fetches pass EmailSM so they match the add call. I could also change the add calls to UsernameSM, but the other server reads in this file, such as OttieniCalendario in the update and insert paths, already pass EmailSM. So EmailSM is clearly the intended owner argument, and aligning the odd ones out is the smaller, consistent fix.

The second problem is in the update branch that runs when the local hash differs from ListaAppuntementi[indexSM].hash. It walks the key/value pairs from OttieniCalendario and matches "Descrizione" for the text. The insert branch, per its own comment, reads "description", and the add code writes the key "description" too. "Descrizione" probably never comes back, so on update descrizione keeps whatever value it had before the loop, and the server's description is not picked up. I will switch the update path to "description". Both comments describing the two key names become stale, so I will remove them. I will also trim the "not checked" comment on the calendar add so it no longer claims the UsernameSM mismatch.

Some edge cases stay as they are. The calendar adds still ignore the result of AggiungiCalendario, so a failed add still leads to a hash fetch for a Guid that may not exist. I am not addressing that here. Comparing keys by exact case still matters: "description" must match what the server returns, and I should confirm that against a real OttieniCalendario response. I also want to check that no other caller relies on the UsernameSM argument when fetching hashes.

A test should add a contact and an appointment, then assert that the stored hash equals what the server reports for that Guid under EmailSM. It should also change an appointment's description on the server, run a sync, and check that the local description is updated. A second sync with no changes should then find matching hashes and do nothing.